The read-list button handler is hard to follow. Its file dialog is named as if it were a save dialog. The lines it reads sit in a list that is created, cleared and then replaced. The fields split from each line are called "two" even though there are three of them. The hex flag is an awkward ternary. Tidy this handler so the next person can read it easily, and keep its behaviour exactly the same.

Btn_ReadListClick opens an OpenFileDialog but stores it in a variable called sfd, which looks like a save dialog. It copies the file name into FilePath. It builds a List<string> named ssss and clears it, only to overwrite it with the result of Text2List.ReadTextFileToList. Each line is split on '|' with a limit of 3, and the result is called two. isHex is written as (two[1]=="1")?true:false. None of this is wrong, but the names mislead. I rename the dialog to ofd and the reader to reader. I declare lines inside the try at the point where it is assigned, pass ofd.FileName straight in, call the split result fields, and reduce isHex to the plain comparison.

Behaviour must not move. The split limit of 3 stays, so text after the second '|' can still hold '|'. A line with fewer than three fields still throws an index error, which the existing catch handles. Entries already applied from earlier lines stay in place. Only "1" counts as hex, and indexes outside 1 to 25 are still skipped by the switch. Declaring lines inside the try is fine, provided nothing after the try uses it; I need to confirm that. A test should load a file containing a '|' inside the text, a non-"1" flag, and a short line, and get the same results as before.